Currency and string formatting across the settle screens, order entry and mini reports goes through a `Ported.VisualBasic` helper rather than the standard Visual Basic runtime. These calls should use the standard runtime functions, so that formatting follows one well-known implementation everywhere.

In the settle view model, the credit manual gratuity setter does one of two things. If `_creditManualGratuityText` is numeric, it sets `CreditManualTotalText` to the gratuity plus `CurrentOrder.BalanceDue`. If not, it sets it to the balance due alone. Both branches format the value with `Ported.VisualBasic.Strings.FormatCurrency`. The same pattern appears in the custom payment total, menu item price display, cash drawer reports, end-of-day reports and mini reports. Those places also call `Strings.Left` and `Conversion.Str` through the same namespace.

I'm switching each call to the fully qualified `Microsoft.VisualBasic` equivalent. I'm not adding an Imports alias, so every call site reads the same way and can't resolve by accident to a same-named member elsewhere. The call sites need no other changes: the arguments and branching stay the same.

One edge case is the blank or invalid gratuity. It must still reset the total to the balance due. A test should pin the formatted output for a valid gratuity and for an invalid one, under the current culture. It should also check that the `Conversion.Str` value in the drawer reset SQL keeps its leading-space form.

Whether anything still references the `Ported` namespace needs a look. If nothing does, it can probably be dropped.